The settings form in Geymsluskrá uses inconsistent names. The "Pantanir" group box is called m_grpPantanir, while the other group boxes use the m_grb prefix. The Breyta button's click handler is named as if the control were a user control (m_uclBreyta_Click) rather than a button. The helper that enables or disables the groups has an awkward English name, enableDisenable, in code that otherwise uses Icelandic names. I want these names brought into line with the project's conventions so the form is easier to read and maintain. The form must behave exactly as it does today.

Right now the form has three group boxes. m_grbServer and m_grbSamskipti follow the m_grb prefix, but the orders box is m_grpPantanir. The designer code creates it, adds m_comUppStig, m_tboFjoldiPantana and label1 to it, and sets its Name property to "m_grpPantanir". It also suspends and resumes its layout and adds it to the form's controls. The Breyta button is m_btnBreyta, yet its Click event is wired to m_uclBreyta_Click, a name that suggests a different control type. The code-behind has a public method, enableDisenable, which switches on m_btnBreyta.Text. For "Skrá" it enables the three group boxes, and for "Breyta" it disables them.

None of this is a functional bug. It is naming drift. The cost is that anyone scanning the fields or searching for m_grb to find all group boxes will miss the orders box. The handler name also misleads about what fires it.

I plan a pure rename with no behavioural change. m_grpPantanir becomes m_grbPantanir everywhere: the field declaration, construction, the Controls.Add calls, the SuspendLayout/ResumeLayout/PerformLayout calls, the visibility toggles in the admin and non-admin branches, and the enable/disable switch. I also update the designer Name string to "m_grbPantanir" so the runtime name matches the field. The handler becomes m_btnBreyta_Click, and I re-point the designer's EventHandler subscription to it. enableDisenable becomes setjaVirkni, an Icelandic name in keeping with methods like sækjaVefslod, and I update each call site. There is one in each of the two branches of the loading code and two inside the click handler, for the "Breyta" and "Skrá" paths.

An alternative would be to leave the designer untouched and only rename in code-behind. That fails: the designer file declares its own references to the field and the handler, so both halves have to change together or the project will not compile. Another option is to go through the Visual Studio designer's rename. That produces the same edits, so hand-editing both files consistently is fine, provided I catch every occurrence.

There are a few edge cases to check. The Name property string changes, so anything that finds controls by name at runtime (Controls.Find, or a saved layout keyed on "m_grpPantanir") would break. I should search the project for the old string. enableDisenable is public, so callers outside this form may exist and still need a look before I rename it. A .resx entry keyed to the old control name would also need updating if the form has localized resources. The switch in setjaVirkni only handles the "Skrá" and "Breyta" texts, and that stays as it is.

For testing, there is little to assert beyond unchanged behaviour. The project should build. On load, the non-admin path should show the orders group disabled with the button reading "Breyta". Clicking it should change the text to "Skrá" and enable all three groups. Saving should return the text to "Breyta" and disable them again. For the admin user, the orders group, the communications group and the server fields should stay hidden.